The stop ids for the GroupHUD panel ('P') and the group menu ('M') are written as bare -2 and -3 in many places across the navigation code: stop ordering, focus restore, close handling and debug names. Anyone reading or changing it has to remember which number means which window, and a mismatch would quietly break controller navigation. Give these ids clear names and use them everywhere, with no change in behaviour.

Right now GoToStop, the lastStop wait checks, StopName and CurrentStop all compare against or return literal -2 for the 'P' window and -3 for the 'M' window. The same literals appear in the liveStop tracking, the closingFrameWin mapping on close, and the StopOrder list builder. One comment even has to explain that -2 and -3 match StopOrder. Nothing is wrong today, but the pairing of number to window lives only in the reader's head. Swapping one literal in a single spot would send focus to the wrong window without any error.

I'm replacing each literal with a named constant, StopPanel and StopMenu, defined once in the class. That beats a comment at each use, and it beats an enum, because stops are plain ints that share a space with the vanilla group indices 0, 1 and up. CurrentStop mixes the two by returning ActiveGroup. Every occurrence in both files has to change together, and I still need to search the rest of the project for stray -2 or -3 stop comparisons. The constants must stay negative and distinct from each other and from int.MinValue, which marks "no live stop". A test should confirm that StopOrder, StopName and the close-time window mapping give the same results as before.